Across the BelteTix WPF hosting layer, several small methods park a value in a throwaway local just to pass it on, return it, or compare it once. Examples are a pointer cast before a forwarder call, a boolean computed and then returned, a string built and then returned, and a constant `true` flag that a parameter is compared against. These redundant temporaries and comparisons make the code harder to read and review, and they hide what each check actually tests. Please tidy them so each method states its intent directly. Every method must keep exactly the same behaviour, return values and side effects.

In this file several methods take a roundabout path to simple results. `UpdatePropertyOfControl` casts the `BUTTONTEXT*` to an `IntPtr` local named `btnTxtStruct` and uses that local only as an argument to `m_pControlPropertyForwarder.UpdatePropertyOfControl`. `IsAblaufNumValid` and `IsBereichNumValid` each store `m_ablaufNum > -1` or `m_bereichNum > -1` in `isValid` and return it. `CharToString` builds `newString` and returns it. `GetVariableFromString` declares `unitConversion = true` and then tests `isAutomaticUnitConversionRequired == unitConversion` in two branches, which is just a longer way of writing the boolean itself.

None of these temporaries carries state, aliasing or ordering that matters. Each is assigned once and never reassigned, and all but `unitConversion` are read once, right away. So I can inline each one. The pointer cast moves into the call. The comparisons become the return expressions, with the `> -1` bounds unchanged so 0 stays valid. `new string(strg)` is returned directly. Because `x == true` equals `x` for a `bool`, the two unit-conversion conditions become `IsDimensionFactorOn && isAutomaticUnitConversionRequired`. I keep the `facL` multiply, the null check on `buttonProperties` and the `IsDimensionFactorOn` guard as they are. I prefer inlining to renaming the locals more clearly, because these names add nothing over the expression. Keeping `unitConversion` would also suggest a setting that could vary, which it never does.

The edge cases are few. The unmanaged pointer cast is the same expression in either place, and `new string(char*)` still reads up to the first null. `isAutomaticUnitConversionRequired` carries `MarshalAs(U1)`, so it arrives as a plain `bool` and dropping the `== true` does not change its meaning. The same clean-up belongs in the sibling files. Examples are the `RTP_settings` flags written straight from `LeavingFlag` and the others, the redundant `(int)` and `(bool)` casts, the `DormerioStwPointer` comparisons, the handle caching and the error-message strings. I still need to check each one: the `(int)` casts on `RTP_settings` are only redundant if that array is already `int`-typed, and the `(INemMaskeWpfControl)hostedWindow` cast only if the collection's element type accepts it without one.

Tests should pin the unchanged behaviour. `IsAblaufNumValid` and `IsBereichNumValid` should return false for -1 and true for 0. `GetVariableFromString` should multiply by the length converter only when both the dimension factor and the flag are on, and leave the value alone otherwise. A null forwarder result should still return false and leave the instance untouched.